When GetSearchTableFromDb finds the requested language's table already cached, it returns QueryResult.NONE even though the caller gets a valid table copy. Callers that check for SUCCESS treat this as a failure. A cache hit should report success.

Today GetSearchTableFromDb starts with retVal set to QueryResult.NONE. It only reassigns it when m_Table is null or LangId differs from langId, by calling PreFilterDbTable. Either way it copies m_Table into the out parameter. So a repeat call for the same language returns a perfectly usable table together with NONE, and the comment even states that NONE means "nothing had to be loaded." Callers that expect SUCCESS for a usable table probably take that as a failed load. The simplest fix is to start from SUCCESS, so the cached path reports success. The reload path still returns whatever PreFilterDbTable reports.

I'm not changing how NONE is defined or adding a separate "cached" result. The caller only cares that the table is valid. I'll drop the part of the comment that describes the NONE case. One edge case needs a look: if PreFilterDbTable fails and leaves m_Table null, Copy() would still throw. I'm not touching that path here. A test should make two calls with the same langId and assert that the second returns SUCCESS with the same table contents. It should also check that changing the langId still goes through the reload.